The internal output-type enums use inconsistent member names across the SmartCheck translators (Upper-prefixed, all-caps, abbreviated). These should match the service contract's names (PreAlarm, MainAlarm and so on), so the mapping reads one-to-one and is harder to pair wrongly.

In this translator, the internal OutputType.UpperPreAlarm maps to OutputTypeType.PreAlarm, and UpperMainAlarm maps to MainAlarm. The reverse method mirrors that pairing. Value and the lower alarms already share names on both sides. The Upper prefix is the only place where the names differ, which is why comments were needed to explain the pairing. The internal enum members are probably being renamed to PreAlarm and MainAlarm elsewhere, so this file has to follow or it will not compile. The sibling translators get the same treatment: all-caps names, Prealarm/Alarm, Main/Pre and AmplitudeMeasure all move to the contract spelling.

I am only renaming. The mapping itself stays the same, and both directions must change together so the round trip still holds. After the rename, the existing comments here still talk about "Upper" names, so they will be stale and are worth a look. Any other code that uses the old member names, such as serializers or stored values, needs checking, since a rename can break persisted names even when integer values stay the same. A test should round-trip every member in both directions, with PreAlarm and MainAlarm covered explicitly.